The trade plugin's order view models no longer build against the current shared libraries. The logging namespace they import is now Prironor.Log, not Mt.Log. The checks that block price changes on stop-loss/take-profit orders compare an order's command against ConstDef.NotAllowModifyPriceOrder, which now probably holds a different command type. I want the plugin to compile again without changing behaviour. Every way of changing an order's price must still refuse the same orders with the same message.

In this view model file, three paths change an order's price. The first is the inline edit. It first reverts NewEntrustPrice for orders in a final state, then refuses excluded orders. The second is a separate modify path whose comment says it uses the same exclusion lists as the inline edit. The third is a later check that returns early. All three call ConstDef.NotAllowModifyPriceOrder.Contains on the raw OrderCommand, OR it with NotAllowModifyPriceOrderProp.Contains(EntrustProp), and show strStopLossProfitOrderNotSupportChange. The command list now appears to be typed as OrderCommandExt, so Contains on the plain OrderCommand no longer fits. The file also imports Mt.Log, which has to become Prironor.Log.

I plan to cast OrderCommand to OrderCommandExt at each call site and leave ConstDef and the order model alone. Retyping the list or the order's OrderCommand property would spread to every other consumer. The QueryVM order view model has the same three checks and needs the same cast. It also calls RoundByTick as an extension method, which I will switch to the static Prironor.Common.Extend.Util.RoundByTick(value, step) form. The cast works on the underlying number, so it is only correct if the two command enums share values for the commands on the list. I still need to check that before trusting it. The EntrustProp half of each condition stays as it is.

The view models need WPF at run time, and the new OrderEntry tests exercise sending and withdrawing rather than these view models. So the main thing a test should fix in place is the exclusion decision itself. An order whose command is on the list must be refused. A plain limit order, like the one OrderEntry sends in those tests, must be allowed. Both results must hold for the inline edit, the modify path and the third check alike.